Several pieces of application wiring are broken. Visiting Path/... or Id/... does not tell the home page whether the folder is given as a path or an id. The Profiler and HtmlPage area defaults never resolve their controllers. One script in the common bundle is referenced with casing that differs from the rest of the project's paths. The cached theme output is not kept separate per theme or per mobile device, so users can get another theme's styling. Routing, bundling and theme caching should all behave correctly.

The "Navigate to Path" and "Navigate to Folder Id" routes put the FolderNavType value into a default called folderType. MVC binds route defaults to action parameters by name, so if HomeController.Index takes the value as nav, it probably gets its default and both URL forms end up handled the same way. I'll rename the default key to nav rather than rename the action parameter, because other callers may already pass nav. I still need to confirm the exact parameter name in Index. The area registrations have a similar naming fault: "ProfileController", "PageController" and "FormController" gain a second Controller suffix during resolution. They have to become the bare names Profile, Page and Form.

The combinedjsCommon bundle points at lib/decisions/datatypes.js, while the other includes use folder names like ~/Scripts. I'll change it to Lib/Decisions/DataTypes.js. I should check that this matches the real file's casing on disk.

ThemeController.Index is presumably output-cached with a VaryByCustom of "themeName". Without a matching override, the application probably gives every request the same vary string. I'll override GetVaryByCustomString so the key is the requested themeName, or the user's portal theme from UserSpecificCache when none is given, plus a ".mobile" suffix when IsMobileNotIpad is true. iPads therefore share the desktop entry. Any other custom string still goes to the base method. Tests should check that Path/x and Id/x reach Index with different nav values, that each area default resolves, and that two users with different themes, or mobile versus desktop, get different cache keys.